When named or optional arguments are resolved, a call that passes fewer arguments than the method has parameters gets default values appended for the omitted trailing ones, or the whole resolution fails. Only blank positional slots inside the supplied argument list should be filled; trailing omissions should be left as written.

Today the loop in NamedArguments walks every parameter up to parameters.Count. It stops early at a parameter whose `_g1778` is set; the meaning of that flag is unclear. An index past args.Count counts as "missing" in the same way as an empty slot, so the loop either appends `DefaultValue` to args or reaches the failure branch that sets `failed` and returns. As a result, a perfectly valid short call gets rewritten with explicit defaults. Worse, it can be rejected outright. My fix is to bound the loop by both parameters.Count and args.Count. A slot then needs filling only when it exists and trims to empty, and it is always filled by assignment. That removes the append branch and the separate missing flag entirely.

I prefer this over keeping the append path behind a new condition. That would keep two notions of "missing" alive, when trailing omissions should simply be left to the normal optional-parameter handling. Edge cases to check are a call with zero args, an empty slot followed by trailing omissions, and a short call where later parameters have no default. After the change that last call must no longer set `failed`. The resolver changes made alongside this, for property and delegate detection and for scope checks, are separate. A test should confirm that args keeps its original count, that only blank interior slots receive defaults, and that `filled` stays false when nothing was blank.